The open-item invoice lookup can return the wrong documents. It should find documents labelled either "Invoice" or "AP Invoice" only when both the invoice number and the vendor also match. Otherwise, unrelated invoices can show up against an open item.

The provider reads OIINV and OIVND. It then adds four conditions in a flat sequence: CP_DM_TYPE equals "Invoice", Or CP_DM_TYPE equals "AP Invoice", And TS_DM_InvoiceNumber, And TS_AP_Vendor. With no grouping, the existing comment admits that the order of the calls decides how they combine. That most likely makes it "Invoice OR (AP Invoice AND number AND vendor)". Any document typed plain "Invoice" would then match regardless of number or vendor.

The commitment and change-order providers already handle the same OR-then-AND shape with the integer overloads of AddCondition. They pass 1 and 0 on the first type condition and 0 and 1 on the Or partner, which appears to open and close a bracket around the pair. I'll follow that pattern instead of reordering the calls. Reordering would still depend on how unbracketed operators evaluate. I'll keep the join operators and field names as they are, and rewrite the comment to describe the bracketed pair.

A test should check three things. A plain "Invoice" document with a different number or vendor is excluded. An "AP Invoice" with a matching number and vendor is returned. A plain "Invoice" with a matching number and vendor is also returned.